Settings lookups still key on the SettingsType and ServiceType enums from TubeContracts, while the registry that resolves them lives in JalbeNix.ServiceRegistry. All lookups should use the registry's own key types, so that settings and service keys come from one place.

The TraversingCameraCalibrationPositions property indexes ServiceExtensions.Settings with TubeContracts.Configuration.SettingsType.nqBLSX502TraversingCameraCalibrationPositions and casts the result with "as". The indexer belongs to JalbeNix.ServiceRegistry, but its key comes from TubeContracts. I want the enum to sit next to the service that consumes it. The same move is going on in other files, in the inspection algorithm fields, the license and hardware lookups, and the settings-apply method, so this call site has to follow. I could add a using alias or a forwarding enum in TubeContracts, but that would leave two spellings alive. Qualifying the key fully, as the rest of this line already does for ServiceExtensions, keeps it consistent and unambiguous.

The member name has to stay exactly nqBLSX502TraversingCameraCalibrationPositions in the new enum. The "as" cast still returns null if the entry is missing or has a different type, and that behaviour does not change. A test should resolve this setting through the new key and get a non-null TraversingCameraCalibrationPositions. I probably still need to check that the enum's numeric values line up, in case any stored keys rely on them.